The helper that looks up data errors along a data pointer is hard to read. Almost every branch builds a throwaway local with a numbered name, such as return_231 or error_52, only to return it on the next line. Some of these numbers even repeat across methods. The noise hides the real logic of the lookups: when null comes back, when an array error wins over a deeper one, and how the walk recurses. I want the file to read directly, with each branch returning its value, and with no change at all to what any method returns or throws.

Right now each branch in tryFindExprError, tryGetArrElem, tryGetError, tryFindErrorListing and the loop that scans a list of ids puts its result into a freshly named local and then returns that local. The names carry no meaning. return_231 appears in both tryFindExprError and tryFindErrorListing, and return_233 appears twice, once in tryFindExprError and once in the loop method. A reader has to check each pair of lines to confirm nothing happens between assignment and return. Nothing does, so these locals are pure noise.

The fix is to return the expression directly wherever a local is assigned once and then returned at once. In the id loop, the temporary error_54 folds into the assignment to error. The break on a non-null error stays, and so does the final return of error. In tryGetArrElem the array branch already uses a shared returnValue197 with a single return after the if/else. I'll keep that structure and only drop the inner temporaries. Rewriting it as two early returns would also work, but keeping the shape makes this purely a removal of indirection. There, arr.size() > ix is still the bound, so index 0 on an empty array still yields null, as the comment says.

I'm leaving the names that have some meaning. That includes field_26, error_53 and elem_37 in tryFindExprError, field_17 and elem_48 in tryFindErrorListing, and field_75 in the loop. They are used more than once or feed a condition. Renaming them is a separate cleanup, and I'd rather not mix it in here.

Semantics have to stay exactly the same. I need to check the edge paths. An empty ptr returns null. An elm step with more than one remaining entry returns null. A missing field returns null. An array error is returned only when ptr.size() == 1, and otherwise the walk descends. A missing element ends the ternary with null. tryFindErrorListing still wraps the error with ListingError.create(arr.getId(), error), and it still returns null for an elm step. The recursive calls still use ptr.remove(0). The trailing throw Err.errM(field) in the field-kind dispatchers stays, because no kind branch falls through. Since each expression is evaluated once, in the same order, in the same branch, inlining cannot reorder side effects.

The sibling helper for value expressions, with tryAsBinary, isAnd, tryAsCmp, isGeq, isLeq and isTrueExpr, has the same temporary-then-return shape. It is getting the same treatment, so the two helpers stay consistent. Any other files with this pattern probably need a look too, but that doesn't block this one.

Existing tests of the error lookup should pass unchanged, and they are what matters here. If coverage is thin, I'd pin down a few cases. An array field holding an error should win only at the last pointer step. With a longer pointer, an error deeper in the tree should be the one returned. An out-of-range index should give null. An empty pointer should give null. tryFindErrorListing should attach the array's id to the error it reports.